Across the Google Workspace Gmail commands, and similar Sheets code, some local variables have misleading names or casing. One local is named exactly like its type, GoogleWorkspaceAppInstance, which makes the code hard to read. The locals should follow normal camelCase naming and say what they hold. Behaviour must not change.

In this Gmail command's RunCommand, the evaluated app instance goes into a local called GoogleWorkspaceAppInstance, the same as its type. The next lines then read Credential and AppName from it to build the GmailService initializer. A reader cannot tell at a glance whether those are instance or static accesses. C# accepts the name clash, but it breaks the camelCase convention the other locals follow, such as vMimeMessage and gmailService. I'm renaming it to googleWorkspaceAppInstance here and at both uses in the initializer. That is simpler than fully qualifying the type or adding a using alias.

The same pattern appears in the forward and list-drafts Gmail commands. I'm fixing those as well as similar names elsewhere, such as instanceName holding an OBSheetsInstance in the Sheets row commands. The rename is purely local, so there is no new behaviour to test. A compile and the existing command tests should be enough to confirm that nothing else referenced the old names.